The GUI leaks resources while it runs. Every line written to the debug log, the health box or the info box allocates a fresh font that is never released. The CPU usage display also creates a new performance counter on every timer tick and never releases the old one. On a station left running for days, these objects keep piling up and can eventually exhaust the process's GDI handle budget and make the window misbehave. Message output and the CPU readout should look and behave exactly as now, but memory and handle use should stay flat over time.

Right now `printHealth`, the debug append routine, the info-box routine, and the search and connection-lost messages in the timer handler each call `AppendTextOnce` with a freshly constructed `Font`. They use "Courier New" at 8 for the health box, 10 for the debug log and 7.5f for the info box. None of those fonts is ever disposed, so each appended message leaves a GDI font object behind until the finalizer happens to run. The CPU block has the same problem: it reads `cpuCounter.NextValue()`, then overwrites `cpuCounter` with a new `PerformanceCounter` and primes it. The previous counter is simply dropped.

For the fonts, I'll hold one font per message box as fields on the form (`debugfont`, `healthfont`, `infofont`) and pass those in. The sizes stay the same, so the output looks identical. The startup error message in the other part of the class should use `debugfont` too. This only works if `AppendTextOnce` never disposes the font it is given, so I still need to check it. If it did, a shared font would break on the second message. `Font` is immutable, so sharing one instance across calls, including calls that arrive via the timer, should be fine. The fonts live as long as the form, which is acceptable.

For the counter, the comment explains why a new counter is built each tick: its first `NextValue` returns no reading, so the value shown comes from the previous tick's counter. I'll keep that scheme and dispose the old counter right after reading it, then update the comment. Keeping a single long-lived counter would also work, but it would change how the readout is sampled, and that goes beyond the leak. The counter created on the final tick is still held when the form closes. Disposing it there would be tidy, but it is only one object. The null check stays, so the first tick, when there is no counter yet, still skips the read.

Handle leaks are awkward to test directly. A reasonable test appends many messages through the debug, health and info paths and checks that the form's font fields are unchanged and still usable, meaning no disposed-font exceptions. If the platform allows it, the test could also check that the process GDI object count stays roughly flat. The CPU path is mostly covered by making sure repeated ticks don't throw after disposal.